The amortization schedule generated for an asset has one instalment too many. When there is no first-amortization row, it produces Numero_vencimientos plus one instalments. It should hold exactly Numero_vencimientos instalments after the opening row, so the schedule and pending balances match the asset's terms.

The generator builds rows for Activos_amort_cotiz. Before the loop, numerovencimientos is incremented if a first-amortization row is created, so the counter starts at 1 in that case and at 0 otherwise. The while loop runs while the counter is at most activo.Numero_vencimientos, and each pass adds one row, advancing the date by PERIOD. Starting from 0, that inclusive bound gives Numero_vencimientos + 1 rows. The existing comment even describes this extra row. The cause is the off-by-one bound, so I'm making it strict (less than) and rewriting the comment to say the schedule holds that many instalments. I'm not changing how the counter is initialised, because the first-amortization case still relies on starting at 1.

The existing test expects an opening row of 0 followed by three 3.10 instalments. It should now expect the opening row plus two instalments, pending balances of 1000, 996.90 and 993.80, and three inserts into Activos_amort_cotiz. The path with a first-amortization row probably deserves a separate check too.